The Play coroutine in this strategy casts values that already have the right type. The results of the generic getModel<T> lookups for the payline, ways and win-multiple models are each cast to the type they already return, and the celebration effect returned by the load callback is cast to UnityEngine.GameObject. These casts clutter already long statements and hide what the calls return. Please remove the redundant casts. Behaviour must stay exactly the same.

In Play, each model is fetched with ComponentModel.getModel<T>(name) and the result is then cast to that same T: PaylineModelStrategy, GarvetraWaysModelStrategy and GarvetraWinMultipleModelStrategy. Since the generic call returns T, the cast does nothing, and it makes the two statements that wrap across lines harder to read. In the load callback, returnValue is probably already a UnityEngine.GameObject, given that it can be assigned without a cast. That callback is typed elsewhere, so I should confirm that before dropping the (UnityEngine.GameObject) cast. If returnValue were typed as object, the cast would be needed and the code would not compile without it.

The fix is to delete the casts and keep everything else unchanged. That includes the null checks on the models, where either model alone is enough to continue and a missing win-multiple model skips the total-win threshold, and the returnValue != null guard before adding to effectsList. An identity cast on a reference type cannot fail, and a null result passes through it as null, so dropping it changes nothing at runtime. I won't touch the repeated GE2GameManager.GetInstance().GameModel lookups even though the local model is already there, because that goes beyond this cleanup. No test change is needed. A successful compile shows the types line up, and the existing Play coverage should pass unchanged.